Opening the share window from the document view makes sharing hang: once the window is up, saving the picture or the PDF of the document never finishes. The share window should appear over the main window, and both saves should complete so the user can share the document.

Right now the static Show helper builds a ShareWindow, sets its Owner, and calls ShowDialog. The window is opened from inside a WebView2 event handler, so ShowDialog starts a nested modal loop while that handler is still running. The savePicture and savePdf delegates probably depend on WebView2 callbacks, such as capturing a preview or printing to PDF. Those callbacks are held back until the handler returns, and the handler cannot return while the modal loop is running. So the awaited tasks never complete and the window waits forever.

Calling Show instead of ShowDialog lets the event handler return at once, and the WebView2 callbacks can then arrive. I keep Owner set so the window still stays above the main window and minimizes with it. It is no longer modal, though, so the user can interact with the main window, or open a second share window, while one is already open. I should check whether any caller relied on the call blocking. I'll document the reason in a remark so nobody puts ShowDialog back. A test should show that both saves finish when sharing is triggered from the WebView2 event.